The batch URL edit dialog writes the entered name, URL and description back to the parent page's list box with a small generated script. If the name or URL contains a double quote, a backslash, a line break or similar characters, or the control id from the request does, the generated script breaks. The entry is then not added or updated, and the dialog does not close. Any text a user types, and any control id passed in, should reach the parent list exactly as entered, and the dialog should close normally whether it is adding a new entry or editing an existing one.

In `Button1_Click` I build `url` by joining the trimmed name (with commas turned into underscores), the trimmed URL and the content, separated by `|`. The content is first passed through `D.Common.Function.Encode` and then `UrlEncode`, but the name and URL go in raw. The result is spliced into a double-quoted JavaScript literal (`var v = "..."`) in a `Response.Write` script. `ControlId` is spliced the same way, three times in each branch. A single `"` or `\` in either value ends the literal early or changes its meaning, so the script throws before it reaches `frameElement.api.close()`.

I'll wrap the whole composed `url` and every `ControlId` occurrence in `HttpUtility.JavaScriptStringEncode`. I encode the composed string once rather than each part, because the `|` separators and the already URL-encoded content are left unchanged by it. After the browser parses the literal, `v` holds the original characters, so the option text and value in the parent list stay as before. The content does not end up double-encoded, because the JavaScript escaping is undone by the parser. This encoder is the right choice, not an HTML encoder or a hand-written `Replace`, because the values land inside a JS string in a script block. It probably also escapes characters such as `<` and `>`, so text like `</script>` cannot end the block early. `index` is still concatenated unquoted into `options[...]`. It is probably numeric, but I still need to check where it is parsed. The comma-to-underscore replacement on the name stays where it is.

A test should submit a name and URL containing `"`, `\`, a newline and `</script>`, and a `ControlId` containing a quote. It should cover both the add branch (empty `this.url`) and the edit branch. It should check that the emitted script parses, that the parent option's text and value equal the unescaped composed string, and that the dialog closes.